Several local variables and parameters in the additional-parameter handling code have names that mislead or say nothing, such as `substr`, `nnstr`, `pathExists` (which is true when the folder is missing) and `SHC`. Readers misjudge what the code checks. Rename them so each name states what the value holds, and leave behaviour unchanged.

In this file the loop over `Environment.GetEnvironmentVariables().Keys` casts each key to a string named `substr`. It passes the string to `VerifyNameSupported(string substr)` when it starts with `NamePrefix` (compared with InvariantCultureIgnoreCase). The value is the full environment variable name, not a substring. The real substring is taken inside the method, with `Substring(NamePrefix.Length)`. The name `substr` therefore invites confusion with the trimmed `name`. I will call it `varName` in both the loop and the parameter. The parameter is private, so no callers elsewhere need to change.

A sibling class has the same `VerifyNameSupported(string substr)` and `nnstr` locals in ObtainStr, ObtainChar and ObtainFlag. I'll rename them together so the two files stay consistent. The Scripter code gets the same treatment: `pathExists` holds `!IODirectory.Exists(...)`, so it becomes `folderMissing`, and `SHC` becomes `isSameHeadingChar`. I'm not touching logic, including the non-short-circuit `|` in the cleanup conditions, and I'm not changing any message text. Existing tests on unknown and incorrect parameter errors should pass unchanged, which shows behaviour stayed the same.